Several Explorer desktop-item controllers (my sales trips, sales quotes, open sales quotes, sales orders) and the main menu refer to sales and common object and dimension identifiers through short names such as Sales.Objects and Common.Objects. Inside namespaces like Nortavex.Business.Common these short names are fragile: they depend on how the enclosing namespaces resolve and can bind to the wrong thing or not build at all. The references should point unambiguously at the shared identifier definitions. Widget behaviour, queries and menu actions must stay exactly as they are.

The sales trips controller uses these identifiers in several places. BusinessObjectId returns Sales.Objects.SalesTripList.Id, and ItemBOGuid returns Sales.Objects.SalesTrip.Guid. The completion path writes Sales.Dimensions.SalesTourItemStatusCompleted.Id into SalesRoutePlan_Status_Dimension_ID. GetItems puts the same value into an interpolated SQL string to leave out completed trips. The code sits in namespace Nortavex.Business.Common.Explorer.DesktopItemControllers.MarketingAndS…, so a bare Sales or Common is looked up through every enclosing namespace first. "Common" in particular is itself a segment of that namespace chain. That makes the binding brittle and probably ambiguous with how the identifier classes are organised.

I could add a using alias or a using static at the top of each file. That spreads a per-file convention, though, and still leans on resolution order. Instead I'll qualify every reference through the Constants container: Constants.Sales.Objects, Constants.Sales.Dimensions and Constants.Common.Objects. It's explicit, reads the same everywhere, and is a mechanical edit. The same change has to be made in the sales quotes, open sales quotes and sales orders controllers, including their string.Format and interpolated SQL arguments and their ItemUniqueId construction. It also applies to the main menu entries for UserSettings and UserEventSubscriptions. Other files that use the short form still need a look.

None of this should change behaviour. The ids and guids are the same values, only reached by a different path. A build is the first check. After that, a test should confirm a few things. The trips query should still exclude the completed status id. Completing a trip should still write that same id. BusinessObjectId and ItemBOGuid should return the same values as before.